Many measurement source files, including the GmskPfer measurement, still import namespaces they no longer use. This clutters the headers, hides the real dependencies, and makes dependency cleanup harder. Every file should import only what it actually needs, with behavior unchanged.

In the GmskPfer measurement file the header still pulls in BriroDor.DataLib, BriroDor.Device, BriroDor.NativeIOExtensions, Keysight.SA.Instrument.Shared and Keysight.SA.InstHardwareInterfaces. I believe nothing in the file refers to types from those namespaces any more. The same kind of dead import turns up across the other measurement, GPSA and LTE files. Directives like these make it look as if the measurements depend on native IO, hardware interfaces and shared instrument layers when they probably do not, and that gets in the way of untangling assemblies.

I'm only deleting directives, not reordering or regrouping them, so the change stays easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces. NativeIOExtensions in particular needs a careful check, because removing its import would break the build instead of changing behavior. The test is a clean build with no new errors or warnings and the measurement tests passing unchanged. I'm not adding any runtime tests.